The back-office data layer leaks resources and shared state when things go wrong. Some SQL readers are never disposed, so connections or readers can stay open after a query is done. If a vehicle-location query throws, the row-added event handler stays attached to the shared dataset. Later queries then raise duplicate or stray events. One dataset read also runs without the lock that the other dataset calls take. Readers and event subscriptions should always be released, even on errors, and every access to the shared dataset should be serialized. This keeps long-running services stable.

In this class, nearly every call into m_backOfficeDataSet runs inside lock (m_syncLock). GetDeletableMlpiReads is the exception: it forwards zoneId and rowId straight to the dataset with no lock. A dataset is not something I want read while another thread is filling or changing it. The simplest fix is to wrap that call in the same m_syncLock as its neighbours. That keeps a single lock discipline, and I'd rather not add a second, finer-grained lock that could deadlock with the first. The lock is held only for the length of the call, so the cost is the same as for the other methods.

The two vehicle-location methods, GetVehicleLocations and ReadVehicleLocationsByZone, attach HandleBackOfficeDataSetReadLocationRowAdded to ReadLocationRowAdded, run the query, then detach. The comment explains that subscribers should get row events only while a location query runs. If the query throws, the detach never happens, and the handler stays on the dataset. The next query then attaches it a second time, so each row is forwarded twice, and the leaked subscription fires even outside any query. The fix is a try/finally inside the existing lock, with the detach in the finally and the query returned straight from the try. I keep the attach outside the try. If the attach itself failed, there would be nothing to detach, and putting it inside would only risk removing a subscription that was never added. The finally still runs on return, so the handler is gone before the lock is released.

The reader paths are the other leak. The query that collects CurbSenseCityId values calls ExecuteReaderText and reads to the end, but never disposes the IDataReader. The scratch-database block opens two readers in sequence, for the earliest and latest timestamps in OvertimeDB reads, and reuses one variable. The first reader is simply dropped, and neither is disposed. Depending on how m_sqlDirectOperation manages connections, an undisposed reader can probably keep a connection busy or hold the pool. In the timestamp case it may also block the second query on the same connection. That needs a look at ExecuteReaderText, but disposing is right either way.

For all three readers I use a using block rather than an explicit Close. A using block also covers exceptions thrown from Read, GetString or GetDateTime. Splitting the timestamp code into two separate using blocks, each with its own results variable, makes it clear that the first reader is closed before the second is opened. The loop bodies stay the same. Null or unparseable city ids are still skipped without a message. firstReadDateTime and lastReadDateTime are still set only when Read succeeds and the value is not DBNull, so an empty scratch table still leaves them at MinValue. The method that collects cities keeps returning its list after the reader has been closed.

Edge cases: a reader that returns no rows is still disposed. A query that throws partway through reading disposes its reader before the exception leaves the block. A dataset query that throws still leaves the handler count at zero. Nothing outside these methods needs to change, because none of the signatures change.

Tests should pin down a few things. If GetVehicleLocations or ReadVehicleLocationsByZone throws, a later successful query raises VehicleLocationRowsAdded exactly once per row, not twice. After any location query, whether it succeeds or fails, no handler is left attached. With a fake ExecuteReaderText, every reader it hands out is disposed, including on an empty result and when reading throws.